When no client runs in a user's session, the calendar service is started from a hard-coded path on one developer's drive. It therefore fails on every other machine or build layout. The service should start from the folder the library is loaded from, and a test should confirm that it actually starts there.

Today `LaunchCalenderService` checks whether `ConnectedClients` has a process in the given session. If none does, it calls `Win32Helper.LaunchUserProcess` with an absolute path into a local D: drive debug output folder. That path only exists on one workstation, so the launch quietly does nothing useful anywhere else. The fix is to derive the executable's location from `typeof(ClientHelper).Assembly.Location`, taking its directory and combining it with "CalenderService.exe", so the service is expected to sit beside the library. I prefer this over a config setting or a relative path because a relative path would depend on the working directory, and the library's own location is stable.

The test needs a real executable to exist beside the library, so I copy DataProvider.exe there under the service's name. It will stand in for the service. Launching goes through `WTSGetActiveConsoleSessionId`, so the test probably needs an interactive session. To prove the launch happened and to clean up afterwards, the test waits for a log file named after the program under the temp folder's CALTETIX\Logs directory. It polls up to 100 times at 100 ms each, then reads the bracketed pid from the log and kills that process.